The combo box where a document line's item is picked has a field name that is an unreadable string of hex-like characters. It is read in many places: item-change handling, due-date recomputation, price building, the new-item and item-search dialogs, refilling the item list, and the parameters passed to the save procedure. Each use is hard to recognise and easy to confuse with the other opaque combos on the form. The field should have a clear name that says it holds the item, everywhere it is used. Nothing the user sees or does should change.

Every reference to the item combo currently goes through a field whose name tells the reader nothing. In this file the item-change handler uses it for many things. When IsForStock is set, it loads the item's units of measure and selects the main unit and price type. It fills the code text from ItemCode. It enables one control only when IsService is not "1". It reads VatplaceIDCust and VatplaceIDPur for the VAT decision and DeliveryDays to move dtpDateTo. It selects the supplier in cbxPartner, enables the serial-number combo only when IsSerialNumber is "1", and sets the default store place. The new-item dialog and the search dialog both call RefillItemCombo and then select the returned ID in the same field. The dtpDateFrom handler recomputes the due date only when a date is set and the item's ID is above 0. Next to several other equally opaque combos, that is hard to follow.

The fix I want is a plain rename of the field to cbItem, applied to every reference. I considered adding a property with a readable name that returns the old field. That would leave two names for one control, and readers would still meet the old one in the designer and in older code paths. A rename with nothing else changed keeps the logic exactly as it is and puts all the readability gain in one place.

One detail needs care: the control's Name property. The designer assigns it a string, and something at runtime might look controls up by that string. Layout persistence, Controls lookups or settings keyed by control name are the likely cases. I have not confirmed any of those, so that still needs a look. To keep runtime behaviour identical, I will change only the C# field identifier and leave the Name string assignment as it is. A later pass can rename the Name string once I know nothing depends on it.

The compiler will catch every field reference I miss, because the old identifier will no longer exist. That covers this file and the other places that use it: RefillItemCombo, the NotStock and Unit/Code/Name/VatRate handling in the sales-side item handler, the StockPrice.BuildSalesPrice call, the parameter built from SelectedValue for the save command, and the designer's declaration and construction. Anything that refers to the control by a string or through reflection would not be caught. Keeping the Name string unchanged is what protects those paths. I will also search the project for the old identifier as text to be sure no string-based reference remains.

There are no new edge cases in the logic itself, because no condition changes. The dtpDateFrom handler keeps its early return when the value matches valueAtTimeOfOpen, when the date is -1, or when ComboSelValue is 0 or below. The item-change handler still clears the serial combo when it is disabled.

A test only has to confirm that behaviour is unchanged. Picking a stock item should still fill the unit combo and select its main unit. The due date should become the document date plus the item's delivery days, counting missing delivery days as 0, and it should not move when no date is set. A serial-less item should leave the serial combo disabled and cleared. Refilling the list after the new-item or search dialog should keep the selected item, and the save command should still receive that item's ID. A check that the control's Name string is unchanged would also be worth having.